On the diary write page, when a picked date is rejected because it is out of range or the unsaved diary fails to save, the date picker should go back to the previous day. The diary's own day should stay unchanged, and the rejection should not set off another round of date-change checks or alerts.

Today the converter's ConvertBack turns the picked DateTime into a yyMMdd int and writes it straight into Time. By the time DateChanged runs its save and range checks, Time already holds the new day. To undo that, the handler assigns Time from args.OldDate. That moves the picker again, probably raising DateChanged a second time, and it lets the view model's day drift before anything has been checked. I am changing ConvertBack to return Binding.DoNothing, so a pick never writes into Time. Time then changes only when DateChanged accepts and loads the day.

With that, Time still holds the old day when a pick is rejected. Assigning the same value again probably would not notify the binding, which is why I call RaisePropertyChanged(nameof(Time)) instead: the picker re-reads Time and shows the old day. The picker's snap-back raises DateChanged with a day equal to Time. The converter comment says the handler skips such days as its own changes, but I still need to check that this guard really exists. A test should pick a future date and a date before 2010-01-01. Each should show one alert, leave the picker on the previous day, and raise no second alert.